A subclass whose key setup leaves out the training-sequence key cannot be built reliably. Whenever the measurement mode is mobile or DQPSK the constructor crashes. Even when it does not crash, the registered burst-sync selection list still holds an empty entry for the missing key, while a separate two-key list, unbound and unregistered, ends up as the object's list. Without a training key, construction should work in every mode and register one properly bound two-key list.

Right now the constructor calls SetupOneOfN, which always builds _selections from _trainingSeq, _rfAmptd and _none. It binds that list to the "Burst Sync" parameter and adds it to OneOfNInfoListCollection. When _trainingSeq is null, the constructor then replaces _selections with a new two-key list. That replacement never gets a BindParameter and is never added to the collection. So the collection keeps the three-slot list with a null entry, and the object's own reference points at a list nothing uses. After that, the help-context switch sets _trainingSeq.HelpContext with no check in the PvtMobileW and DQPSK cases, which throws a NullReferenceException for such a subclass.

I could patch the constructor by also binding and registering the replacement list. That would mean removing the stale list from the collection and duplicating SetupOneOfN's logic. It is cleaner for SetupOneOfN to pick the two-key or three-key list up front, so there is only one list, bound and added once. The constructor's after-the-fact rebuild goes away, and its comment now says where the two-key list comes from. The two help-context assignments for _trainingSeq each get a null guard. _rfAmptd and _none are still set unconditionally.

A test should construct a subclass that skips the training key with a PvTMeasurement in PvtMobileW mode and in DQPSK mode. It should assert that construction succeeds and that OneOfNInfoListCollection holds a single bound list of exactly two selections. The normal three-key path should still produce the three-entry list in key order.